Hatching an egg in the incubator removes the egg, but the player gets no hero and sees nothing happen. The hatched hero should join the player's roster, with a hatch cutscene played in the Heroes window. Lucky picks in the Items window also need a way to actually be used through a dialog.

Today the UIManager table builds the Heroes window from UIWindow, UI_HeroToggle, UI_Heroes and UI_HeroEggs. When a hatch succeeds, IncubatorData only updates item counts and calls RemoveEgg, so the hero never reaches the player. I want the incubator to call AddHero and then play a cutscene. To do that it needs to fetch a hatch component from the Heroes window's GameObject. So I register Play_HeroHatch as a component of that window. I drop UI_Heroes and UI_HeroEggs from the list because UI_HeroToggle now holds serialized references to them, along with the new dex tab, so they probably live as child objects in the prefab rather than on the root. The prefab still needs a look to confirm this.

The lucky-pick tab now opens a use dialog through UIManager.OpenDialog, so the table also needs a UseLuckyPickDialog entry built from UIDialog and UI_UseLuckyPickDialog, the same pattern as Dialog_Ok. The WindowTypes enum must gain that value as well. A test should check that GetWindowGameObject(WindowTypes.Heroes) has a Play_HeroHatch component, and that opening UseLuckyPickDialog passes a window carrying UI_UseLuckyPickDialog to the callback.